The form in the ModuleHeThong namespace no longer builds. Its two footer buttons, huyBTN (cancel) and guiBTN (send), set their icons from the project's resource class in a way that no longer matches how those images are exposed. The form needs to compile again, and both buttons should still show their icons on the left, so the dialog opens and looks as it did before.

Right now the designer code assigns `Properties.Resources.FwikYV9bli` to `huyBTN.Image` and `Properties.Resources.RIBbsUyl2c` to `guiBTN.Image` as if both were properties. The resource class probably exposes these images as methods returning an `Image`. If so, each assignment hands a method group to an `Image` property, and the compiler rejects it. I'll confirm that against the resource class before editing. The smallest fix is to call each accessor, adding `()` at both sites. Everything else stays as it is: font, colours, `ImageAlign = MiddleLeft`, locations and names.

I could turn the accessors back into properties instead. But keeping one convention is cleaner. There is a risk: if the designer regenerates this file from the resources, it may write the property form back. Any other place in this form that reads either resource still needs a check, and that goes wider than these two buttons. For a test, the first check is that the project compiles. After that, open the form and confirm both buttons show a non-null image, aligned left, at their existing positions.